When the payment terminal itself prompts the cardholder for Dynamic Currency Conversion, the agent's client shows nothing about it, so the agent cannot see the offered rate, margin or foreign amount while the customer decides. The client should show the DCC offer for as long as the terminal's prompt is open and clear its buttons once that prompt ends, however it ends. A missing, disposed or aborted UI connection must never break the payment.

Today the DCC prompt method checks `dev.CanDccPrompt` on the driver it gets from `SynolixDispatcher.GetPoiDriver` and, if that is true, just calls `dev.DccPrompt(promptRequest)` and returns the election status. The agent UI gets no signal. The offer text already has a builder, `CardReadEventHandler.GetDccUiMessage`, which takes the transaction amount, rate, margin, foreign currency, foreign amount and local currency. So the fix is to push that message to the agent's UI through `DisplayOnDeviceSettings` before the terminal prompt starts, and to call `UpdateDCCPrompt` afterwards so the buttons go away.

The clear-down belongs in a finally block. If `DccPrompt` throws or times out, the agent must not be left with stale DCC buttons. I get the rate values from `RateDetails` and the local currency from `RegionInfo.CurrentRegion.ISOCurrencySymbol`. That currency source probably deserves a later look, since it depends on the machine's region rather than the merchant's.

The UI channel must not be allowed to affect the transaction. `SusannaAgent.getDispatcher()` may return null when no client is connected. The callback channel can also be disposed or aborted in the middle of a transaction. I wrap each UI call in one small helper. It returns quietly on null and logs `ObjectDisposedException` and `CommunicationObjectAbortedException` through `_logger` at error level. It lets other exceptions through, which I leave as is. If other code talks to the dispatcher the same way, it may want the same helper.

Tests should cover four things. The offer is shown before `DccPrompt` runs. `UpdateDCCPrompt` still runs when `DccPrompt` throws. A null dispatcher skips the UI calls but the prompt still returns its result. A disposed channel is logged and does not change the returned `DccElectionStatus`.